Percentage bindings created through CreatePercentage parse user input, but the value written back to the control is not formatted as a percentage. It should display consistently in percentage form, and callers' own initialize callbacks must keep working as before.

Today CreatePercentage hands ParsePercentage, the options (defaulting to BindingHelperOptions.RequiredPercentage) and the caller's initialize callback straight to CreateImpl. Nothing sets a formatter for display. So input is interpreted as a percentage, but the bound value is probably shown through a default conversion rather than in the percentage form the parser expects. The round trip is inconsistent. A FormatPercentage counterpart to ParsePercentage is available, and the helper exposes a CustomFormatter property.

I'll wrap the initialize argument. The wrapper sets helper.CustomFormatter to FormatPercentage and then invokes the caller's initialize if one was given. Because the caller runs last, it can still override the formatter. Setting the formatter inside CreateImpl or in the options would be broader than this one factory needs. Other CreateImpl callers probably still need a look for the same gap.

A test should bind a Percentage and check that the control shows the formatted text. It should also check that a caller-supplied CustomFormatter in initialize takes precedence.